AnimatedProgressBar has a few readability snags in its mesh-building code. In UpdateUv, the running index into the UV array is a vague `num`. In the side-effect setup, the result of Instantiate gets an extra `as Transform`. In CreateCenterMesh, the value from Mathf.CeilToInt gets an extra `(int)` cast. Together these make the code harder to read and review, and they can produce IDE warnings. Please tidy these spots so the intent is clear, without changing how the progress bar renders or behaves.

In UpdateUv, a local `num` starts at -1 and is pre-incremented each time a UV is written. It fills two fixed entries, then one entry per rounded-corner section, into an array sized `2 + _numRoundedCornerSections`. The name tells a reader nothing, so I'm renaming it to `uvIndex`. It stays a pre-incremented index starting at -1, so the array fills exactly as it does today and no bounds or ordering change.

The two casts are redundant. Mathf.CeilToInt already returns an int, so wrapping it in `(int)` does nothing. Instantiate is generic, and with `_rightSideFXPrefab` used as the argument it probably returns the prefab's type already. That makes the `as Transform` either a no-op or, if the type differs, something that could quietly hide a null. I need to confirm the declared type of `_rightSideFXPrefab` is Transform. If it were a GameObject or Object, dropping the cast would break the compile when assigning to `_rightSideFX`, or to `.parent` in the next line.

This is purely a cleanup, so I'm not touching the geometry math, the corner-angle loop, or how `_rightSideFX` is parented and scaled. A test should confirm three things stay the same. First, `_rightMesh.uv` is identical before and after for a few `_numRoundedCornerSections` values. Second, CreateCenterMesh still builds `4 * numOfSprites` vertices for fractional `_currentScale` values. Third, the side FX still instantiates under `_rightT` with unit local scale when a prefab is assigned.